There are two separate DBUtility classes, one in App3.sqlite and one in App3.DB. Each carries its own copy of checkType, its own ObjectToString or its own date format string, and the copies can drift apart. Callers have to pick the right namespace and may get different behaviour depending on which one they import. I want a single DBUtility in App3.sqlite with one copy of each helper. I also want to call the cell converters (checkType, checkInt, checkDouble, checkString) directly on a value read from a row. Finally, a float passed for SQL literal conversion currently comes back as an empty string, and it should be written out like a double.

Today App3.sqlite.DBUtility is a plain public class. It holds a private Format_Date_Time, checkType, ObjectToString, GetTypeFromObj, checkInt, checkDouble and checkString. The App3.DB version holds its own Format_Date_Time, column-listing helpers, an ObjectToString and another checkType, whose comment says a Decimal target yields a double. Having two checkType and two ObjectToString bodies is the real problem. Any fix applied to one copy silently misses the other. The App3.DB ObjectToString also only formats double and decimal as numbers, so a float falls through every branch and ends up as "".

I could delete one file and move everything into the other, but the App3.DB file already groups the reflection and literal helpers, and the sqlite file groups the cell converters. Making both files parts of one partial class keeps that split and gives a single type. Both parts have to agree on the namespace, so the App3.DB file moves to App3.sqlite. Each member then has to exist exactly once. The sqlite part keeps Format_Date_Time and checkType. The other part drops both, and its ObjectToString can still read the private field because private members are shared across partial parts. The sqlite part gives up its ObjectToString, since the other copy survives, and the float check goes into that survivor alongside typeDouble and typeDecimal.

I also want to write cell.checkInt() rather than DBUtility.checkInt(cell). That means making the class static, which extension methods require, and adding "this" to the first parameter of checkType, checkInt, checkDouble and checkString. Existing calls of the form DBUtility.checkInt(x) still compile, so the extension form is purely additive. The catch is that these methods hang off object. They will show up on every value wherever App3.sqlite is imported, so the names stay as they are rather than becoming more generic.

There are edge cases. Each converter calls GetType on its argument, so a null still throws, and the extension syntax makes it easier to write null.checkInt() by accident. The merge does not change that behaviour. The two checkType bodies need a side-by-side check before I pick one. If they differ, for example in the Decimal or DateTime handling, callers of the App3.DB copy could see different results. Code that imported App3.DB to reach DBUtility probably needs a using for App3.sqlite now, and that needs a look across the project. Making the class static also breaks anything that instantiated it or derived from it, which needs checking too.

Tests should pin down a few results. ObjectToString on a float should give a dot-decimal literal. A DateTime before 1900 should still be clamped to 1900/01/01 in the shared format. A bool should give "1" or "0". On the converter side, checkInt and checkDouble on DBNull should return -1, and checkString on DBNull should return "". checkType with a nullable int, double or DateTime target should return null for DBNull. The same results should come back whether each converter is called statically or as an extension.